ManagedPidExists, which checks whether a managed PID exists for a given group and user, matches names with culture-aware case-insensitive String.Equals. EF Core may not translate that to SQL and may evaluate it on the client, or fail. The check should stay case-insensitive and run in the database.

Right now ManagedPidExists filters ManagedPids with mp.User.Name.Equals(user, StringComparison.CurrentCultureIgnoreCase) and does the same for ManagedGroup. The existing comment already says EF Core may not translate these overloads. It might fall back to client evaluation and pull rows into memory, or it might throw, depending on the provider version. The User navigation is not included, so client-side evaluation could also run into an unloaded navigation. I want the whole predicate to translate. The overload that takes a StringComparison is probably what blocks it, so I'll lower both sides with ToLower() and compare with ==. That maps to lower() in SQL, keeps the match case-insensitive, and turns the navigation into a SQL join, so no Include is needed.

The trade-off is that current-culture rules give way to SQL's lower(). On SQLite that probably folds only ASCII, so non-ASCII names may no longer match. I'm leaving Count() > 0 as it is, though Any() would also work. I'll rewrite the comment to describe the new behaviour. A test should insert a PID with mixed-case user and group names, look it up with different casing, and expect true. It should also confirm that a mismatched group returns false.